Colours I set on the divider controls don't stick. Any custom LineColor or ForeColor is overwritten with the default divider colour every time the control is shown or hidden, even when UseDefaultColors is turned off. With it off, my colours should survive visibility changes. Turning it off on the outer control should also keep its inner divider line's colours. Only with defaults enabled should colours be reset.

The divider line's OnVisibleChanged always assigns LineColor and ForeColor. At run time it uses Common.Utils.Drawing.Color.DividerText, and in design mode a fixed ARGB blue. The outer control's OnVisibleChanged always calls SetDefaults before SetColor. Its UseDefaultColors setter only stores _bUseDefaultColors, so the flag never reaches either visibility path or the inner dgDividerLine1. That is why explicit colours are lost on each show or hide.

I'll put the existing colour assignment in the line's OnVisibleChanged under a UseDefaultColors check, keeping the design-mode split inside it. In the outer control I'll call SetDefaults only when UseDefaultColors is true. SetColor stays unconditional, so a disabled control still greys over whatever colour is in effect, default or custom. Storing custom colours and restoring them after the reset would also work, but it adds state when the flag already says whether defaults apply. The setter must also push the value to dgDividerLine1.UseDefaultColors, or the inner line keeps resetting itself. The line probably already has that property, but I should confirm it, and that dgDividerLine1 exists before a designer sets UseDefaultColors during initialisation. The CheckFLS re-entry path is untouched. A test should set UseDefaultColors false, assign a custom LineColor, toggle Visible, and check the colour is kept on both the line and the outer control. It should also check that with the flag true the defaults come back, and that a disabled control still greys.